In the Xi To game controller, some local variables have names that say nothing about what they hold. A counter called `temd` holds the length of a player's card string and is passed to the card-placement sound. The response field read as `_pre` is really the command code that the handler switches on. Rename both so the code is easier to read and maintain. Behaviour must not change.

In PlayXiToViewController, `temd` starts at 0. It is set to `_userData.Cards.Length` while the player data is processed, after the cards string may have been defaulted to "-1#-1". It is then passed as the second argument to `MPSoundManager.getInstance().PlaySound("cardPlace1", ...)`. In the response handler, `_pre` takes `response["0"]`, and after the `_retVal` check it is parsed and switched against `GameResquest` values such as `PLAY_GAME_RESULT`. Neither name tells a reader this. I am doing the same kind of cleanup in the poker and Lieng controllers, where names like `TotalBet` and `_PlayerStartDataInspector` get clearer names.

I will rename `temd` to `cardsLength` and `_pre` to `_commandCode`, and update every use. I leave the logic alone. The value is still the string length, not a card count, and the name `cardsLength` says exactly that. Both are locals, so nothing outside the method can depend on them. I only need to check that no other local in the same scope already uses either new name. No new test is needed. The code should compile, and the sound and switch dispatch should behave as before.